After tapping Update in Settings, the new content downloads, but the page keeps showing the old content version. The status also resets before any update lookup is done. After a successful update, Settings should show the new content version and "Up to date", so users can see the update took effect.

Right now the check routine disables UpdateButton, sets the "Checking updates..." text and calls SetUpdateStatus(UpdateStatus.Initial) before it knows whether `update` is null. When it is null, it goes on to fetch the update info. That means the Initial status is set too early, before the update record has been resolved. I'll move that call so it runs after the null branch, just before the `update != null` handling.

The update handler calls ApiService.UpdateInfo(false) and then sets Updated. It never re-reads the stored update, so both `update` and AppVersionLabel keep the old version. I'll fetch AppDatabase.Instance.LastUpdate() again and write "Content version: " plus its Version to the label, then set Updated. Any exception from that read falls into the existing catch.

A test should pin down the full flow. First bump the content release, then open Settings, which should show "Update available". Tap Update and check that the popup, "Content version" with the new value, and "Up to date" all appear.